The patient data card's invoice code no longer compiles against the updated framework. `DataObjectChangedTypes.Updated` doesn't resolve, and `PropertySort` is ambiguous here. The file needs to build again while still refreshing the grant balance when the data object is updated.

Today `ipio_Changed` checks `args.Type == DataObjectChangedTypes.Updated` before it reads `ipio.CurrentGrantBalance` and refreshes the box. The change-type enum in the framework now spells that member `UPDATE`, so the comparison has to use the new name. I have to keep the check on the update type itself and not widen it, because the handler should still react only to updates. A null balance still leaves the box's text alone.

The file also uses `PropertySort`, which probably now exists in more than one imported namespace. A using alias to `PrireRel.Framework.PropertySort` settles it without fully qualifying every use, which is the same fix other files in this batch use for `Statics` and `PropertySort`. Other handlers that compare against the old `Updated` name will need the same rename. That still needs a look across the project. A test should fire an update event with a non-null balance and check that the box text is refreshed, and also check that other change types leave it alone.